The main-window tests do not cover two behaviours that are easy to break. Two-in-one mode should join source pages into fewer preview pages. With width lock on, the preview should keep the source aspect ratio even when the height field changes. Settings saved to an INI file should also come back unchanged when a fresh window loads them. Regressions in either would currently go unnoticed.

The existing tests in MainWindowTests build a folder of images with MakeFolder, open frmMain through OpenMain, and check PreviewList after a conversion. I want a case with three 300×400 pages, a 600×800 target and cmb2in1 set to e2in1.R2L. Image2DocFile should succeed and produce two preview entries, which confirms the pages are paired. I'll reuse the same form to check the lock behaviour. I set cmb2in1 back to 0, clear chkAnaPrio so analysis priority doesn't interfere, and choose eModeWH.W. After SetRowSelection, m_Preview should be 600×800. If I then raise numHeight to 1000 and reselect, the preview should still be 600×800. That pins down that width lock derives height from the image aspect and not from the height field.

For settings I'd rather not go through OpenMain. Two plain frmMain instances are enough. The first sets numWidth to 758 and intDOC_Quality_text to 55 and calls SaveIni on a temp file. The second calls LoadINI on that file and asserts both values. This covers a control-backed value and a plain field, in case they take different save and load paths. I chose unusual numbers so the test can't pass by matching the defaults.